The load windows fail to build because they still refer to the priority values by their old names (Amps, and in some windows Kw and Kva). The enum members are now KW, KVA and AMPS. Every window that maps priorities to tabs should compile again and keep opening the tab that matches the load's priority.

This window maps each PriorityProperty to a tab in two places. SetTabPriorities pairs KW, KVA and Amps with KWTab, KVATab and AmpsTab. SetStartTabPriorities pairs the same members with SKWTab, SKVATab and SAmpsTab. After each mapping, SetTab or SetStartTab picks the tab that matches the load. The enum now spells its members KW, KVA and AMPS, so PriorityProperty.Amps no longer resolves here. I only need to rename Amps to AMPS in both mappings. KW and KVA already match. The order comments stay as they are, because the mapping must still be filled before SetTab and SetStartTab run.

Adding an Amps alias to the enum would bring back mixed spellings, so I rename every reference instead. The other load windows need the same fix, including those that still use Kw and Kva. The lighting window also needs its old hand-kept field declarations and InitializeComponent removed so that it becomes a partial class. A useful test opens a load whose priority is amps, for both running and starting values, and checks that AmpsTab and SAmpsTab are selected.